This model file no longer builds against the current `AssetBundleDownloader` constructor and `UserProxy.Logout` signatures. The manifest download and the disk-full popup's logout need to use the present APIs so the project compiles again and both flows still work.

Right now the manifest load builds an `AssetBundleDownloader` from `pathPlatform` and `AssetBundleDownloadType.Download`. The disk-full popup's callback calls `UserProxy.instance.Logout` with the named arguments `localOnly`, `switchToLoginView` and `checkDelete`. Both calls were written against older signatures. Logout calls elsewhere in the project are already moving away from other old named parameters such as `clearLocalClass` and `wipeAccountData`. The constructor now expects a third argument. The smallest fix that compiles is to pass `0` for the manifest. The manifest has no known size or other per-bundle value ahead of time, so zero seems the neutral choice. I still need to check what that parameter means so that zero does not, for example, skip a size check in a way that matters.

For the logout, the old named parameters do not exist any more. I am calling `Logout()` with its defaults rather than inventing a positional mapping. That can change behaviour, though. The old call asked for a local-only logout, no switch to the login view, and no delete check. I need to confirm what the defaults do after a disk-full error, in particular whether they switch screens or touch server state. A test should cover the disk-full path: the popup opens, confirming it logs the user out without an exception, and the manifest download still succeeds with the new argument.